The RLS2020 laser detector setting form and its sibling forms work correctly, but the code is cluttered and hard to read. Help-file paths are glued onto empty strings, and timer intervals and colour values are written in hex. Single-use locals and redundant casts hide what each handler does. Before more changes land in these forms, I want this code to read plainly.

Behaviour must not change at all. The same help pages must open, the area update timer must keep the same interval, the legend colours must stay the same, and masking and map drawing must behave as before.

The help button handler switches on `_showPageNumber` and calls `Process.Start(@"" + HelpFiles.PATH_FL_xx)`, with `PATH_FL_23` as the default. Prefixing an empty verbatim string does nothing useful for a path that is already a string. I pass the path straight through instead. The one subtle difference is a null path: concatenation would turn null into an empty string, while passing it directly hands null to `Process.Start`. The `HelpFiles` paths are probably non-null constants, but I will check their definitions so the failure mode can't shift.

The timer interval `0x3e8` is 1000 milliseconds, and writing it as `1000` makes the intent obvious when someone tunes the refresh rate. The same goes for the legend colours in the `Color.FromArgb` calls. The hex values 0xff, 0xc0, 0x57 and 0x92 are 255, 192, 87 and 146. One call already mixes in a decimal 160, which shows how inconsistent the current style is. Every converted value has to match exactly, because any slip would silently change the rendered colour. I will compare each argument carefully rather than convert them in bulk.

Several handlers use a local only once. In `txtMask1Name_TextChanged`, the cast `TextBox box` is used once. In `nudNonDetectArea_ValueChanged`, the integer `num` is computed from `nudDetectVLine.Value * 1000.0m` and used once. In the sibling form's property setters, `_value` exists only to feed a `switch`. Inlining these keeps the same order of evaluation and the same exceptions. A wrong sender type still throws on the cast, and a bad string still throws from `int.Parse` inside the existing `try`. So the existing catch handling still applies.

The riskier part is the casts. The paint handler and both mouse handlers call `GetAreaBmp` and `AddMaskingData` through `((LaserDetectorMap)this._map)`. Dropping the cast only compiles if the declared type of `_map` already exposes those members. If it is a base type where the methods are hidden or non-virtual, removing the cast could quietly call a different implementation. I need to confirm how `_map` is declared, and keep the cast if it is anything other than `LaserDetectorMap`.

Other places need the same care. In `UpdateMapConfig` in the partner file, the `(int)` casts on the masking setting's `Size`, `Row` and `Column` can go only if those members are already `int`. In the area-offset setter, `decimal.Parse((double)trbAreaOffset.Value + "")` becomes a parse of the int value. An integral double and the matching int both print as plain digits there, so the parsed decimal should come out the same. That one still deserves a quick check under the app's culture settings. The `#region` around the usings adds nothing and can go.

No logic changes, so a test should pin down equivalence. Each `_showPageNumber` value from 0 to 5 should open its own help path, and anything else should open `PATH_FL_23`. Starting the area update should register `UPDATE_SENSING` with a 1000 ms interval. The four legend labels should keep the exact ARGB values. Typing a mask name should update the selected tab's masking setting. Changing the detect V-line spinner should store the value times 1000 as an integer string. Beyond that, a clean build plus a manual check of drawing and left-click masking is the practical bar.